Device model detection for HEVC unit responses compares the reported model against hardcoded strings ("XVC-HEVC", "X500E"). These identifiers should come from the project's shared definitions so the model names stay consistent everywhere and a rename only has to happen in one place.

GetDeviceModel currently checks the Model string against two inline literals, "XVC-HEVC" and "X500E", and maps them to DeviceModel.XVCHEVC and DeviceModel.X500E. Literals like these drift easily if other parts of the codebase spell or update the same names differently. The shared UnitsModels class in ZALRALIO.Core.Constants probably already defines XVC_HEVC_DEVICE_MODEL and XVC_X500E_DEVICE_MODEL. I'll reference those, which means adding a using for ZALRALIO.Core.Constants alongside the existing Enums import.

I'm not changing the comparison or the order of the checks, and I'm not adding a lookup table. The aim is only to source the strings from one place, so behavior stays identical as long as the constants hold exactly those values. That needs a look, because a differing constant, for example in case or hyphenation, would silently change the mapping. A test should pin down that each constant maps to its enum value and that an unknown model still falls through to whatever the method returns after these checks.